The AI's aggro sorting gives the wrong order: the highest-aggro target should come first, but the list ends up lowest-first. It also goes wrong when two targets have equal aggro, so one target can appear twice and another drop out. Separately, the "master moved, follow" check measures the master's movement from the wrong transform, so followers switch to the Follow state at the wrong times.

In the aggro sort, the first pass keeps the smallest value, because the comparison is `values[i] < max`, and stores it in `prevMax`. Each later pass takes the first value, in index order, strictly greater than `prevMax`, because `prevMax` is raised to that value as soon as it is found. That starts the list from the lowest value, not the highest. The strict `>` against `prevMax` also skips any value equal to one already taken. When every remaining value is a tie, or nothing is larger, no match is found and `index` keeps whatever it held before the loop. So `_aggro` entries get duplicated or lost. Sorting values and tracking "previous max" can't tell equal entries apart. I'll mark each picked slot in a `used` array instead and take the largest unused value on every pass. That gives a descending order that keeps ties, with each entry placed exactly once. A test should check that the order is descending, that equal values both appear, and that the output has the same length as the input with no repeats.

In the follow check, `prevMasterPos` is compared against `followMasterTrans.position`. I believe `prevMasterPos` is taken from `followMasterPosTrans`, but that still needs a look. If it is, comparing the two different transforms gives a false distance. I'll compare against `followMasterPosTrans.position` so both sides measure the same point.